The random character button never produces the last option in any list: it never rolls the last body colour, and probably never the last shoe or other item. Random rolls should be able to land on every entry so players can see the full range.

Every random pick goes through `RandomItem(lenght)`, which returns `Random.Range(0, lenght-1)` unless the length is 1. Unity's integer `Random.Range` excludes its upper bound, so this yields 0 to `lenght-2` and the final index is unreachable. For `_bodyColor = (BodyColors)RandomItem(6)` that means `BC6` never appears, and lists such as `_shoes` lose their last element the same way. The comment above the hair colour mapping also says `RandomItem(6)` yields 0 to 4, which stops being true once the bound is fixed.

I pass `lenght` itself as the exclusive maximum. The `lenght == 1` shortcut can stay because it already returns 0. Fixing this in the helper rather than at each call site covers every list at once. I also correct the comment to say 0 to 5. The hair remapping of 1 and 4 is a separate behaviour that still needs a look. For the test, I tap `CreateCharacters.SartRandom` 30 times and assert that `BC6` shows up among the body colours. It checks the whole button path and is unlikely to miss by chance, though not impossible.